The resize-handle setup in the label designer view is hard to read and easy to break. The handle variable called "left middle" is actually created, placed and wired as the east (right) handle, and "right middle" is the west one. In the margin-clamping code for resizing, the values named as maximum X and Y are really the usable width and height inside the margins, not maximum coordinates. Anyone editing this code is likely to misread it. Please make the names say what the values really are, with no change to how handles look or how resizing and clamping behave.

Today the code builds eight resize handles. The variable leftMiddle gets the "E" direction for creation, positioning and its resize gesture, and rightMiddle gets "W" for all three. Each handle is consistent with itself, so resizing works. But the name says the opposite of where the handle sits and what it does. Anyone adding a tweak "to the left handle" would end up touching the east edge. Further down, in the resize clamp, maxX and maxY are computed as the label's pixel width or height minus the far margin minus the near margin. That is a span, not a coordinate. The clamp then adds minX or minY back to it to get the far edge, which looks odd because of the name.

The fix is to rename, not to change behaviour. I could instead swap the "E"/"W" strings so the existing names become correct. That would mean editing six direction strings and risking a mismatch between create, position and gesture for one handle. Renaming keeps every direction string exactly where it is. So I rename the variable declared with "E" to rightMiddle and the one with "W" to leftMiddle in all four groups: create, position, gesture and add to container. In the clamp I rename maxX and maxY to usableWidth and usableHeight. The arithmetic stays the same: the dragged edge is capped at minX + usableWidth or minY + usableHeight, and the near edge at minX or minY.

One subtle point is the order of children in the container. Today the "E" handle is added before the "W" handle. After the rename, the "E" handle is still rightMiddle, so I add rightMiddle before leftMiddle to keep that order. Z-order and child indices then stay the same. If any code looks handles up by index, it still probably gets the same element, but that is worth a quick check. The walkthrough in the comment ("dragged edges stop at the margins; the opposite edges stay where they are") still holds, so it stays as it is.

Nothing else in this file should need to change. PositionResizeHandle and AddResizeGesture take the direction string, not the variable name, and UpdateResizeHandlesVisibility takes only the container and the selection flag. Other files may have comments that refer to the old meaning of the names, and those would need a look.

Tests should show that behaviour has not changed. Dragging the east handle widens the object to the right. Dragging the west handle moves X and changes the width. Dragging past either side margin clamps the edge at the margin while the opposite edge stays put. The same applies vertically with the top and bottom margins.